The service presenter no longer builds against the current shared RENVITIX.Common library. The proxy-mode enum there now uses different member names. The EC and ServiceProcess model namespaces the presenter still imports are not where those types live any more. The presenter also encrypts and decrypts the stored proxy password with a different key string than the shared proxy handling expects, so the proxy file does not round-trip. Bring the presenter in line with the library so that it compiles, handles each proxy mode as before, and reads and writes the proxy file with one consistent key.

Right now the presenter refers to ProxySetType through the old uppercase members: NONE, SYSTEM, WIZARD, DISABLE and AUTO. They show up in three places. The first is the extra-data handler, which splits a semicolon string and picks the mode by comparing extraDataParams[1] with each member's ToString(). The second is the config-writing block, which adds a defaultProxy element under system.net only when the mode is RENVITIX.Common.Model.ProxySetType.DISABLE. The third is the connection test, which builds a list of fallback ProxySetup instances covering every mode other than WIZARD and the one currently configured. The file also imports RENVITIX.Common.EC and the two RENVITIX.Common.Model.ServiceProcess namespaces. In the library as it stands now, those imports either no longer resolve or no longer hold anything the presenter needs.

The enum members map across one to one. NONE becomes None, SYSTEM becomes DefaultSystem, WIZARD becomes Manual, DISABLE becomes ForceNone and AUTO becomes Default. I keep each branch's meaning exactly. The DISABLE branch that writes defaultProxy becomes ForceNone, and the fallback list still adds every mode except Manual and the current one, in the same order. I thought about adding compatibility aliases to the enum so the presenter could stay as it is. That would leave two names for each value in the shared library, and the other consumers are clearly moving to the new names, so I switch the presenter over and drop the stale usings. The fully-qualified reference in the config block already points at RENVITIX.Common.Model, so ProxySetType lives there, and I expect the existing imports cover the short name. If the build complains, that import is what I need to check.

One edge case needs real care. The extra-data parse compares strings, not enum values. Once the members are renamed, ProxySetType.None.ToString() is "None" instead of "NONE". Whatever sends that extra-data string, probably the console, has to send the new names too, or no branch matches. The ProxySetup would then keep whatever default its constructor sets, and nothing would report it. The parse is a plain equality check with no case folding, so I need to look at the sending side and confirm it also formats the mode from the renamed enum.

The second fix is the key string used in the proxy save and load paths. Every Encrypt and Decrypt call in the presenter passes the same literal, and I change all of them together to the value the shared handling uses. That covers the save path, the normal load, the fallback when DeserializeProxyXML returns null, the exception fallback, and the branch where the file does not exist yet. If even one of them kept the old literal, a file written on one path would not decrypt on another. Passwords already stored under the old key will probably not decrypt after this, so anyone with an existing proxy file may need to enter the password again. I can't see a clean way to migrate them from here.

It is also worth checking that serialized proxy XML files which stored the old enum names still deserialize. XmlSerializer writes enum members by name, so an existing file containing "DISABLE" may fail to load. In that case getModelProxy falls into the catch branch and resets the file to a fresh ProxySetup. That path already exists, but users would silently lose their proxy settings.

For tests, the important one is a round trip. Write a ProxySetup with a password through the Methods serializer and read it back. The password should come out unchanged, which shows a single key is used on both sides. I would also cover that each ProxySetType name the console sends maps back to the matching mode, so that a rename on only one side gets caught.